The subject-list fetch drops a response whose body is a bare JSON array. It returns no subjects in that case. The other list fetches in the client accept such a body. Subjects should be found the same way so that servers returning a plain array still populate the list.

Right now the method deserializes the body and casts it to a Dictionary<string, object>. When the body is a top-level array, that cast yields null and we fall back to an empty dictionary. So "data" is absent and the lookup chain has nothing to match. The old comment admits that "$root" never matches here. It also says a bare array only gets through when "data" is missing, because ExtractAnyArray(null) returns null. In practice the array is simply lost. FetchListAsync avoids this by wrapping a bare array under the synthetic key "$root". I'll do the same thing here, keeping the parsed object and adding it under "$root" when it is an object[]. That is better than special-casing the array before the lookup chain, because the search order described below stays authoritative.

Object bodies are unaffected, since "$root" is only added for arrays, and then the dictionary is fresh, so Add cannot collide. A test should feed a bare array of subjects and expect them back. It should also check that a body wrapped in "data" still resolves as before.